The controller that opens spaces builds file paths from hard-coded names. It spells "meta.lcc" inline as the fallback when a space has no lccFileName, and it spells "attrs.lcp" inline when it checks for an existing space and when it updates a thumbnail. If either name changes, or another part of the code uses a slightly different spelling, this controller silently looks for the wrong file. The controller should take these file names from the project's shared definitions so there is one place to change them.

Right now the controller builds the metadata path for masterSpace and for target by combining the space's directory with lccFileName, or with the literal "meta.lcc" when that field is null. ExistSpace and the thumbnail-generation path both look for the attrs file with the literal "attrs.lcp". None of this is wrong today. The problem is duplication: the same names are probably written in other places, such as wherever the files are created or loaded, and nothing keeps those copies in agreement.

I plan to use the shared Const class the controller can already reach, with LCC_META_FILE and ATTRS_LCP. I don't want a private constant inside this controller, because that only moves the duplication. I still need to confirm that Const defines exactly these two members, with values equal to the current literals. If a value differs, even in case, File.Exists will fail on case-sensitive platforms and the error log will fire.

Behaviour should stay exactly the same. The null-coalescing fallback stays in place, so an explicit lccFileName still wins. The File.Exists guards and the LogError calls stay as they are. A check should confirm that a space with a null lccFileName still resolves to the meta file in its guid directory, and that ExistSpace still finds attrs.lcp next to the given path. It would also be worth searching the rest of the project for the remaining literals, though converting them is separate work.